The macro editor pages compare event IDs against bare numbers such as 1, 4, 5, 10, 11 and 12 when they pair presses with releases, handle inserts and pick a delay size. Some locals have names like flag1, flag2 and xkey that say nothing about what they hold. This makes the pairing and insert rules hard to read and easy to get wrong when someone edits them. The event checks should be written in terms of the named event kinds the project already defines, and the vague locals should get descriptive names. Behaviour must stay exactly the same.

Right now the pairing routine loops over `lv.ItemsSource` and treats an item as pairable when `EventId` is 1, 5 or 4. The two insert branches decide whether a two-item insert should go after an existing press's `LinkId` by testing `EventId == 1`, or `5` against `4`, or `4` against `4`. The delay text handler stores 10, 11 or 12 in `EventId`, depending on whether the value fits in 255, 0xFFFF or 0xFFFFFF. A reader has to work out that 1 is a mouse button, 4 and 5 are key make and break, and 10 to 12 are the delay widths. A comment in a sibling page already spells out 4 as `EventIndex.KEY_MAKE`, so the names exist in the project and only need to be used.

The fix is to write each of these comparisons and assignments against `EventIndex` members, cast to int, because `EventId` and `Evt` are ints. The members are `BUTTON`, `KEY_MAKE`, `KEY_BREAK`, `DELAY_1`, `DELAY_2` and `DELAY_3`. The other pages that share this logic get the same treatment so the project reads one way, and they also use `POWER_MAKE`, `MEDIA_MAKE` and `BUTTON_MAKE`. I could change `EventId` to the enum type itself. That would ripple into `MacroData`'s constructor, its serialization and every caller, which is far more than a readability pass calls for. Casting at the point of comparison keeps the change local.

What matters most is that every substitution keeps its exact value. I still need to check in the `EventIndex` definition that `BUTTON` is 1, `KEY_MAKE` is 4 and `KEY_BREAK` is 5. I also need `POWER_MAKE` to be 6, `MEDIA_MAKE` 8, `BUTTON_MAKE` 15, and `DELAY_1`, `DELAY_2`, `DELAY_3` to be 10, 11 and 12. The sibling pages match a make with its break through `Evt == item.Evt + 1`, so break codes have to stay one above their make codes. The two insert branches do not test the same pair of event kinds: one checks break against make, the other checks make against make. I am only renaming here, so I carry each condition over as it stands and leave any question about that difference for a separate look.

The renames are narrow. `flag1` and `flag2` become `isDecimal` and `isInteger`, matching what their regexes accept. `xkey` becomes `isHotKey` at the `VirtualKeyCorrection` call. Another page passes a variable misleadingly called `isE0` into that same ref slot, next to a real `isExtended`, so giving both call sites the same name clears that up. It is probably worth a quick look at the parameter name in `KeysOperator` to confirm "hot key" is what it means. In the clear handler, the throwaway `int i = -1` goes away and `SelectedIndex` is set to -1 directly. In another page, `veryLength` becomes `appendedCount`.

Nothing here changes control flow, comparison bounds or stored values. Conditions like `value <= 255` and the `_isIgnoreLostFucus` guard stay as they are, and so does the nearby comment that mentions id 11. The misspelt `_isIgnoreLostFucus` field is used elsewhere, so I leave it alone rather than grow the change.

A test should pin down behaviour, not spelling. A delay of 255 must get event 10, 256 and 0xFFFF must get 11, and 0x10000 up to 0xFFFFFF must get 12. A macro with a key make and break, a mouse button down and up, and two overlapping presses of the same keycode must link the same `LinkId`s as before. Each insert branch should place a two-item insert at the same index as before. A small check that the `EventIndex` members have the numeric values listed above would catch a later reordering of the enum.